After a scene is destroyed along with its control's handle, its memory layer still refers to native state that has already been released. Once the scene is gone, reading properties such as MemoryLayer.Visible should give the layer's defaults, for example false, not depend on freed native objects.

Today DestoryScene removes the 3D window from the global window manager via RemoveWindow, then nulls m_pPlane3DWindow and m_pPlane3DScene. Removing the window also takes its scene and memory layer with it. But m_MemoryLayer keeps its gscHandle, so later reads like Visible probably still go through a handle to a layer that no longer exists. The fix is to clear m_MemoryLayer.gscHandle at the same point as the two pointers. After that, the layer returns its defaults instead of touching native memory. This needs the memory layer's getters to treat a null handle as "use the default", which I still need to confirm.

I prefer clearing the handle here over rebuilding or disposing the layer object. Callers may still hold scene.MemoryLayer, and that same object should keep working in a harmless way. I should also check the doc comment, which will need to say that the window goes with its scene and memory layer. I should also look for other wrappers that cache handles to objects the window owns. The test should set MemoryLayer.Visible to true while the control is alive and assert it reads back true. It should then dispose the control, assert both pointers are null, and assert Visible is false.